In the IPC page's code-behind, some local names don't match what they hold. The variable for the symbol images is called `svgFile`, but every file it loads is a PNG. The loop that dims or unlocks the page's controls calls each element `mWindow`, although each one is an ordinary `Control` on the page. Readers are misled about what is loaded and what is being changed. Please rename these so they describe their contents. The page must look and behave exactly as it does now, in every mode.

The constructor builds paths with `System.IO.Path.Combine(Config.imagesPath, "ipc", ...)` for UIn.png, Uout.png, signal.png, IPC.png and PC.png. It passes each path to `AppData.LoadImage` and assigns the result to a symbol's `Source`. One string local, `svgFile`, is declared once and reused for all five. No SVG is involved, so the name points a reader toward a format the page doesn't use. I'll call it `imageFile`. That is accurate for all five paths and stays correct if one of them later changes format.

The enable/disable routine iterates `Page.Children.OfType<Control>()` with a loop variable named `mWindow`. Labels are skipped. The rest are either set to full opacity with the `ClickEvent` handlers detached, or kept enabled, dimmed to 0.3 and given `PreviewMouseDown`/`PreviewKeyDown` handlers that block input. None of these elements is a window, so the name makes the loop look like it touches top-level windows. I'll rename it `mControl`. That keeps the existing `m` prefix so it doesn't stand out from the surrounding style, and it matches the declared type. A shorter name like `control` would also work, but I'd rather keep the prefix for this pass. The related pages use `source` and `item` for the same loop, and I'm not unifying those here.

I'm keeping the scope to names only. The logic stays as it is. The condition still combines `Config.specialistMode | Config.developMode` with a non-short-circuit `|`. On two booleans that gives the same result as `||`, so changing the operator would be a separate cleanup with no effect on behaviour. `excludeControl` also keeps its name, even though similar arrays on other pages are being named `exceptionControls`. Pulling that in would widen a change that is meant to be a mechanical rename. The remove-then-add handler pattern stays exactly as written. Its comment explains that repeated calls to `UpdateValues` must leave only one attachment, and a rename doesn't change that.

There are few edge cases for a rename, but they matter. Every use has to switch over together. `svgFile` is assigned at the top of the constructor and reassigned twice further down, before `IpcSymbol` and `PcSymbol`. Missing either of those would either fail to compile or, if some other `svgFile` happened to be in scope, quietly load the wrong thing. I'll search the file for both old names afterwards to confirm none are left. I also need `imageFile` and `mControl` not to clash with an existing field, property or local in the same scope. A field named `imageFile` would be shadowed without any error, so that needs a quick check. The loop variable only lives inside the `foreach`, so it is lower risk. The comments in the loop talk about controls, labels and handlers rather than the variable name, so they can stay as they are.

Nothing outside this file refers to these locals, so no other code depends on the names. The neighbouring pages are getting similar clarity renames in the same spirit, such as `exceptionControls` and `firstRightColumn`. I'll keep these names consistent with that direction without touching those files from here.

A test should confirm that behaviour is unchanged. All five symbol images should still load from the `ipc` folder. Outside specialist and develop mode, every non-label control should sit at opacity 0.3, stay `IsEnabled`, and swallow mouse and key input. In either mode, every non-label control should be at 1.0 and accept clicks. Calling the update routine several times should still leave exactly one `ClickEvent` handler attached per event, which can be checked by counting how often the blocker fires for a single click.